When a trace loads, either from a file or from a download, the range start field is never set. It keeps whatever it held before. Replay after loading also fails to move the selection box to the first traced node. Each load should leave both the range fields and the selection ready to use.

Both load paths in LoadHistory assign RangeEnd.text = "1" and then overwrite RangeEnd right away with the line count. That first assignment looks meant for RangeStart, which is never set. The fix for that part is to set RangeStart.text to "1". The end values differ between the two paths: one uses lines.Count - 1 and the other lines.Count + 1. I'm not changing either here. Separately, both the download handler and the local-file loader call pauseHistory() and then use sel. I think sel is probably not reliably set at that point, so the replay can't move the selection.

Rather than relying on sel being wired up in the inspector or at Start, I'll fetch it again from selectionbox's Selection component right after pauseHistory() in each loader. That keeps each load self-contained. A test should load a Python trace through RetraceCommander, then check that lineToNodeList holds the traced function nodes in order and that Selection.selectedNode ends up on the first traced function.